The plate-check code in CyvaBex does its floating-point tolerance comparisons through a `Double_Comparer.Utils` qualifier. Everywhere else, the codebase is being moved onto one shared `Utils` helper, with renamed constants and feature-type enums. While this file still points at the old qualifier, it is out of step with its siblings and may stop compiling once the old helper location goes away. Its comparisons should go through the same shared `Utils.Equals` the rest of CyvaBex uses. The gross-area, net-area and critical-stress results must not change.

Three places in this file fall back to a tolerance equality, written as `Double_Comparer.Utils.Equals`, when a plain comparison is not enough. The first is the gross-area report: the extended formula is taken only when m_dfAddPlateHeight*m_dfAddPlateThickness is greater than 0 and also not tolerance-equal to 0. The second is the net-area branch, which tests plate thickness and height separately in the same positive-and-not-near-zero way. The third is the critical stress. Fcr equals Fy when KFactor*L/r is below 25 or equal to it within tolerance. The 0.658^(Fy/Fe) curve applies when the slenderness is above 25 and at or below 4.71·√(E/Fy).

The need comes from the wider cleanup. Other files in the project now call `Utils.PI` instead of `Utils.MAST_PI` and `Utils.Epsilon` instead of `Utils.EPSILON`, and they compare against `eFeatureType.FeatureType_BeamShortening`. So the shared helpers are being gathered under plain `Utils` in the `CyvaBex` namespace. The extra `Double_Comparer` prefix here is the odd one out, and I drop it so these calls bind to the same `Utils.Equals`.

I could keep a `Double_Comparer` namespace or an alias alive just for this file. That would preserve two names for one helper, which is the split the cleanup is trying to remove, so I change the call sites instead. I have to confirm that the `Utils.Equals` reached from this file uses the same tolerance as the old one. If it does not, the ≤25 and ≤4.71·√(E/Fy) boundaries shift, and so does the near-zero guard on the extra plate. I also need to check that no other `Utils` is in scope here, and that a bare `Utils.Equals(a, b)` does not resolve to `object.Equals`. That would quietly become a reference or boxed-value comparison and break the zero guards. Any remaining `Double_Comparer` references elsewhere in the project need a look as well.

Tests should pin down the boundary behaviour. A slenderness of exactly 25, or a value within tolerance of it, must give Fcr = Fy. A value at the 4.71·√(E/Fy) limit must stay on the inelastic curve; the code comment puts that limit at about 133 for E = 200000 and Fy = 250. An extra plate with height times thickness within tolerance of zero must not switch the report to the extended area formula. Compiling the project without the old qualifier is a check too.